Images with 1, 2 or 4 bits per component that use a colour-key mask render wrongly when a row is read starting at a pixel that is not on a byte boundary. Samples come out shifted or garbled, and the last pixels of such a run can be read from bytes that were never fetched. Because the alpha that the mask produces depends on these sample values, transparency is also wrong. Reading any run of pixels from any start column should give the same values and alpha as reading the row from the start. This matters for tiled or partial rendering of packed images.

The reader finds the byte that holds pixel x at y * dataLength + x / 8, or x / 4 or x / 2 depending on depth. It seeks the image stream there and reads a byte count worked out from count alone. It then unpacks each sample i as if the run began at bit 0 of the first fetched byte. For 1 and 4 bits, both the byte index (i / 8, i / 2) and the shift (7 - i % 8, 1 - i % 2) ignore the position of x inside that first byte, so every sample lands on the wrong bits. The 2-bit path already shifts by (i + x) % 4 but still indexes data[i / 4], so byte and bit disagree. In all three cases, when x is not aligned the run can span one more byte than (count + k - 1) / k, so the tail can lie in a byte that was never fetched.

I want to keep the single seek-and-read per call and fix the arithmetic, not fall back to fetching pixel by pixel. The leading offset is x % k, where k is the number of samples per byte. The byte count becomes (x % k + count + k - 1) / k. Sample i sits at byte (x % k + i) / k, and its bit position comes from (x + i) % k. When x is aligned, this reduces exactly to the current formulas, so aligned reads behave as they do now. The chroma-key alpha line is left as it is. It only compares the extracted sample against chromaKeyMask[0] and chromaKeyMask[1], so it is correct once the sample is.

Another reader has the same packed layout for 2 and 4 bits and uses the same undersized byte count. It needs the same byte-count correction. Its indexing probably also needs checking. I should also confirm that dataLength is the padded row stride, so the extra byte stays inside the row. The return value of Read is ignored, so a short read at the end of the stream would still leave zeros.

A test should build small 1-, 2- and 4-bit images with distinct patterns. It should read runs at unaligned x values with counts that cross byte boundaries, and compare each sample and alpha against a read of the whole row.